Android API-level checks across the app cast `Build.VERSION.SdkInt` to `int` and compare it with bare numbers such as 23. These checks are hard to read and easy to get wrong. They should compare against the named Android version codes instead, with no change in behaviour.

In the activate-card screen, the subscribe and unsubscribe paths each decide which WebView error event to wire with `(int)Android.OS.Build.VERSION.SdkInt >= 23`. The number 23 only means Android M to someone who knows it. The casts also hide that `SdkInt` is already a `BuildVersionCodes` enum, which compares directly with `>=`. I'll compare against `Android.OS.BuildVersionCodes.M`. Its underlying value is 23, so the branch taken on every device stays the same.

Both checks in this file must stay identical. The unsubscribe comment already says it has to repeat the subscribe-time test, or `ActivateCardWebViewClientOnReceivedError` or the below-23 handler is left attached. So I'll change the two together. The same pattern turns up in the reveal-card-info, materialization, main-page web views, the EPay HCE check, biometrics and fonts, and those should move to the named codes in the same pass. A test, if any, should pin that API 23 wires `ReceivedError` and API 22 wires the other event, both on subscribe and on unsubscribe.